The click-handling helpers that the tray menu and the webview call take parameters named arg and arg1. Those names say nothing about the value. Each time it is the title of a wallpaper, which is matched against library titles and tray menu item text. Anyone reading Wp_Click_behavior, Effect_Click_behavior or AuraSyncBtn_Click_behavior has to dig into the body to learn what to pass. I want the parameters to say plainly that they carry the wallpaper name, and the doc comment to use the same wording. Behaviour and log output must stay exactly as they are.

Wp_Click_behavior takes a string arg and queues a delegate on the dispatcher at Normal priority. The delegate logs the request and looks up the first WallpaperModel whose Title equals arg in Program.WallpaperVM.WallpaperItems. If there is none, it logs and returns. If there is one, it walks the Systray context menu and checks the ToolStripMenuItem whose Text equals arg. Effect_Click_behavior(arg1, effect) and AuraSyncBtn_Click_behavior(arg1) both forward arg1 straight into Wp_Click_behavior, sleep, and then queue their own follow-up work. So in all three methods the unnamed string is the wallpaper's title, and nothing in the signatures says so.

The fix is a pure rename to wallpaperName in all three methods, plus updating the doc summary, which currently says "Matches arg against…". I am using the same name everywhere so that the forwarding calls read naturally and a reader can see it is the same value moving through. I considered a narrower name such as wallpaperTitle, since the lookup is on Title. But the same value is also compared with menu item Text, so "name" covers both uses without claiming more than the code guarantees. I am not changing the types, overloads or call order. The one-second Thread.Sleep and the comment about Normal-priority ordering stay exactly as they are.

The log line still contains the literal label "<arg> ->". I am leaving that text alone so existing log output and anything that greps for it stays stable. Only the interpolated variable changes. The other message, "No wallpaper titled … keep the current one.", keeps its wording too. I need to replace every use of arg inside the Wp_Click_behavior lambda: the Equals in the lookup, both log calls, and the menu-text comparison. A leftover reference would fail to compile, so nothing can silently bind to the wrong value.

C# named arguments are the one way a rename can break callers. Any call written as arg: or arg1: would stop compiling. The webview bridge and the tray handlers probably pass these positionally, but I still need to check the call sites across the project. Beyond the build, a test does not need new behaviour to cover. It should confirm that a known title still checks the matching tray item, and that an unknown title still leaves the current wallpaper in place and logs the "No wallpaper titled" message.